Issue #38 concerns the company activation window. When it is opened the way the company model opens it, its grid should sit below the toolbar and fill the rest of the window, down to the bottom and across the full width. Its Excel export should use the grid's French column headers: Code, Nom, Groupe, SIREN. Nothing checks either behaviour today, so a layout or export regression in this window would go unnoticed.

No file other than this test file changes, so the behaviour for #38 probably already exists in CompaActForm. What is missing is a test that locks it in. I create the form with CompaniesDataSource.Mongo and call Open(), matching how the company model opens it. I pump messages with Application.DoEvents() so layout runs. Then I find WGridCompaActForm and wToolBar1 by name. The layout assertion pins three things: the grid's top is below the toolbar's bottom, its bottom equals ClientSize.Height, and its width equals ClientSize.Width. I check exact edges rather than only visibility because the bug would be the grid overlapping the toolbar or leaving a gap.

For the export I reuse EInvoicingTests.Answer to script the dialogs. The save dialog gets the target path typed into its editable combo box. The follow-up question, probably "open the file?", gets No, so nothing launches. I click excelButton and then open the .xlsx as a zip. Only the first row element of xl/worksheets/sheet1.xml matters, and I read the t texts inside it. This assumes inline strings; a shared-strings table would break it, which is worth confirming against the exporter. The form is closed in finally so a failed assertion doesn't leave a window open, and the file is written under the per-test site folder from Site("XLS1").